How a carried craft is drawn can disagree with what the motion kit was told about it. This class keeps its own per-vessel record of each frame's carry (move, turn, centre) alongside the one given to `Keystone.Motion`. Points and rotations are drawn from that private copy. If the kit's record is updated or cleared without the copy, they drift apart, and drawn markers stop lining up with the craft. I want `CarryWith` and `TurnWith` to answer from whatever the kit currently holds for a vessel. An uncarried or null vessel should still come back unchanged.

In the moving pass, when `moved.Count != showing || none`, the code calls `Keystone.Motion.Set(v, moveD, turn, centre, ahead, Time.frameCount)`. Right after, it stores the same move, turn and centre in a static `carried` dictionary keyed by vessel. `CarryWith` maps a point as `Centre + Turn * (point - Centre) + Move` from that dictionary, and `TurnWith` premultiplies by `Turn`. `PutBack` clears `carried` and then calls `Keystone.Motion.Clear()`. So there are two stores of one fact, and they agree only because every write and clear in this class happens to touch both. Any other path that sets or clears the kit's record leaves the local copy stale.

I'll drop the local `Carry` class and the `carried` dictionary. Both helpers will ask `Keystone.Motion.Of(v)` for the kit's own `Carry` and apply its `Centre`, `Turn` and `Move` with the same formulas. I could keep the dictionary and sync it more carefully, but that only moves the drift risk elsewhere. Reading the one record the kit already keeps removes the problem entirely. The `Set` call in the loop and `Keystone.Motion.Clear()` in `PutBack` stay as they are.

I still need to confirm two things about `Keystone.Motion.Of`. First, that it returns null for a vessel with no carry. Second, that the stored `Move` is the `moveD` passed to `Set`, not something like `ahead`, with `Turn` and `Centre` meaning the same here. A null vessel must short-circuit before `Of` is called. Tests should pin that after `Set`, `CarryWith` returns `centre + turn * (p - centre) + moveD` and `TurnWith` returns `turn * r`. After `PutBack`, or for a null or uncarried vessel, both should return their input unchanged.